Picking a serial port crashes the handler with an exception whenever the baud-rate box holds text that is not a whole number, such as an empty box, letters or a partly typed value. Selecting a port should never throw. With an unusable baud text, the selection should simply not open the port.

Right now SerialPort_SelectedIndexChanged checks that SerialPort.Text is non-empty. It then calls Convert.ToInt32(Text_BaudRate.Text) twice to test the value against BaudRateMin and BaudRateMax. Convert.ToInt32 throws FormatException on non-numeric text and OverflowException on values out of Int32 range, so any bad entry in the baud box ends in an unhandled exception from a simple port selection. The doc comment even describes that throw as the behaviour.

I'll parse once with int.TryParse into a local baud and short-circuit the range check on it. That way bad text just skips the open, the same as an out-of-range number. It also stops parsing the text twice. I prefer this over wrapping the block in a try/catch, because the failure is expected input and not an exceptional case. The doc comment needs to say unparsable text is ignored. The bounds stay inclusive. Tests should cover empty, alphabetic and overflowing baud text (no exception, port not opened) and in-range values, including both limits, which should still open.